The EPROM image code still passes hardware details around as its own local hardware-info class. That class duplicates the hardware-info data type that already lives in the shared communication layer. Because of this, the image builder, the MFT, the MFT row elements, the bit-array containers and the helper functions can't take the hardware description that the rest of the system already uses. Switch all of this code over to the shared type so there is only one definition of alignment, endianness and maximum EPROM image size. Image layout and sizes must come out exactly as they do now.

In this file, clsBasicSMftRowElement keeps a clsHardwareInfo in oHardwareInfo. Its comment says the field is needed for alignment, because a padding byte cannot be carried inside the image structure. All three constructors take an oHWInfo of that type: the parameter-set one, the unit-test one that builds its own clsBasicSParamSetDefinition from a group count, and the one that leaves handset, user stick and group number at 0. Each of them stores it unchanged. The row element only consumes the object. So here the change is purely at the type level: the field and the three parameter types become Communication.Base.DataTypes.HardwareInfo, and the constructor bodies stay as they are.

I'm going with the shared type instead of keeping clsHardwareInfo with an adapter or a conversion step. A conversion would leave two definitions that can drift apart, and these objects are created once in initHardwareInfo and then only handed along. The shared type seems to name the size differently. It has MaxEpromImageSize where clsHardwareInfo had EpromImageSize. That means initHardwareInfo has to set MaxEpromImageSize from the firmware's EpromImageSize, and clsBasicSMft.ImageSize has to read MaxEpromImageSize. UseAlignment, AlignmentLimit and Endian keep their names. I still need to check that the shared type really exposes those members with the same meaning and types, especially the Endian enum. If it doesn't, endianness or padding would change without any error.

The type has to change together across the whole chain, or the build breaks: the builder's field and HardwareInfo property, createMft, initPayLoadLCL, clsBasicSMft's constructor, both init overloads and initPayLoad, clsBitArrayContainer's constructors, and the clsEpromImageHelper functions. I should search for any remaining uses of clsHardwareInfo, including the unit tests that call the test constructor, and then decide whether the old class can go. A test should build an image with alignment on and off and for each endianness. It should then check that the bytes and ImageSize match what the firmware's EpromImageSize gave before.